Several test fixtures each repeat the same sign-up steps on the device: email typed twice, password typed twice, Signup tapped, the confirmation dismissed, then back. The copies already differ, for example in which OK button is tapped and whether going back is conditional. Sign-up in tests should follow one consistent flow. The line-tapping helper should also exist once and be reused, so that a change to either touches a single place.

In this file, `SignedUp()` drives the whole sign-up form by hand, taps "[ OK ]" and then always calls `Back()`. The recipe fixture has its own copy that taps "OK" and goes back only if "[tab] Recipes" isn't showing. These are two drifting versions of the same flow. I'll call a shared `AccountTests.SignUp(device, email, password, newsletter: true)` from both places. That helper's exact steps and its `newsletter` handling still need a look to be sure it leaves the device on the screen these tests expect. Since the recipe fixture asserts "[tab] Recipes" right afterward, that assertion will catch a wrong landing.

`TapNth` is duplicated in the same way. The local lambda here indexes the matches with `ElementAt(n - 1)` and throws a bare exception when there are too few. `RecipeTests.TapNth` asserts `hits.Count >= k` and prints the screen when it fails. I'll make that version `internal` and have `Trash` and `Share` call it, which also gives better failure messages. The existing tests in this file should pass unchanged. That shows the shared sign-up lands where `SignedUp()` used to and that the first and second "[ image" lines still map to trash and share.